The code that builds sections (HBlocks) from Rhino curves and block instances is hard to read. Local names like `loc`, `dLoc` and `iLoc` say nothing about what they hold. In the retail-type pass, the flags `hasHarbour` and `hasOffice` actually test for retail and non-retail levels. Someone reading that code will misunderstand what decides a section's `RetailType`. The names should match what the values really are. Redundant conversions should go as well. Behaviour must stay exactly the same: same sections, same properties and same `RetailType` results. This is part of a wider naming cleanup across the components.

Today the loop resolves each text id through `new System.Guid(guid)` and finds the Rhino object. For a plain curve it takes the object's user strings. For a block instance it takes two sets: the strings on the longest curve inside the definition, and the strings on the instance itself. It merges them with `CombineUserStrings`, and the instance strings win. All of these go into variables named `loc`, `dLoc` and `iLoc`, which reads like "location". The values are in fact name/value user-string collections passed to the `HBlock` constructor. Further down, the pass that assigns `RetailType` works out `hasHarbour` from levels whose `LvlType == LevelType.Retail`, and `hasOffice` from any level that is not retail. So the names describe something the code never checks.

I want the names to describe the data, not to restructure the logic. `loc` becomes `userStrings`. The two block sources become `definitionUserStrings` and `instanceUserStrings`. The retail flags become `hasRetail` and `hasNonRetail`. I am not tempted to pull the block-handling branch out into a helper, because a pure rename keeps the review trivial and leaves no risk of a change in behaviour.

The order of the arguments to `CombineUserStrings` must survive the rename: instance first, definition second. The comment says instance strings take priority, so swapping them by accident would quietly change which properties win. The conditions in the retail pass also stay as they are: "both retail and non-retail" adds "Встроенный" only when the key is missing, and the retail-only branch keeps its inner loop.

There is one small non-rename change. `guid` is already text, since it is passed to the Guid constructor, which parses text. That makes `guid.ToString()` when writing the `Guid` property redundant, so I pass the string directly. The stored value is identical. Other components in the same sweep get the same kind of treatment. That includes the level editor's `index`, the bake component's `guids1` and `layIgnorantGuids`, and the facade component's plane and file-path names. There is also an unused `hblockOptions` list that can be dropped. None of these touches this loop.

A test should pin down that the output does not change. For a curve input, the `HBlock` should carry the curve's user strings. For a block instance, a key present on both the instance and the definition should take the instance value, and a key only on the definition should still come through. The `Guid` property should equal the input text exactly. For `RetailType`, a section with both retail and non-retail levels should get "Встроенный" unless it already has a value. A retail-only section should still go down the other branch.